When the launcher requests quest updates for several NPCs at once, the replies do not say which NPC they belong to, so quests land on the wrong NPC. Each NPC should get its own quest, and unsubscribing the NPC update installer should actually stop it from applying replies.

The coroutine in NPC_Update_Installer loops over the NPC IDs and calls Dratelin_Net._Script.Emit(request) for each one, one after another, without pausing. The quest reply carries no NPC name. The listener therefore relies on Launcher_Update_Manager._Script.currentUpdate_Target_ID, which the loop presumably sets before each emit, to know where a reply goes. By the time any reply arrives, that target has already moved on, so replies are applied to the wrong NPC. Tagging replies would need a server change, so I will serialise the requests instead. After each emit, the loop yields while currentUpdate_Target_ID still equals npc_ID, and the handler clears it to string.Empty once the quests have been applied. Every reply path needs to clear it, or the loop will stall, so that still needs checking.

I also change NPC_Update_Installer from a struct to a class. Its listener delegate and iterator probably capture boxed copies. State set in the callback then never reaches the stored instance, and UnSubscribe removes a delegate that does not match the subscribed one. The test should update two NPCs and check that Deva and Kell each get their own quest title. It should then call UnSubscribe, send a reply, and check that no "UpdatingNPC Quest" is logged.